If loading rooms or switching to hand-card mode fails during a room refresh, the shared "refresh in progress" flag is never cleared. After that, the room management screen acts as if a refresh were still running, and this lasts until the app restarts. The flag should always be reset once the background refresh finishes, whether it succeeds or throws.

In RefreshData, the background task started with Task.Factory.StartNew sets CommBusiness.RoomIsRefresh to true. It then branches on CommBusiness.OperationMode: "0" loads rooms, "2" switches to hand cards, and otherwise, on initialize, it follows appearancesettingDto.DisplayPriorityType. Only at the very end does it set the flag back to false. Any exception from GetRoomListInfo, ActionSwitchModeCommand, or a null appearancesettingDto skips that last line. The task faults without anyone observing it, and the flag stays true. Whatever reads RoomIsRefresh probably treats that as a refresh still in progress, so it stays stuck.

I'll wrap the branching in try/finally and clear the flag in the finally block. The branch logic itself stays as it is. Adding a catch here would swallow the error. It's also tempting to clear the flag when RefreshData returns, but the existing comment says the flag is cleared at the end of the background task, not when RefreshData returns, so that would be wrong. Callers that check RoomIsRefresh may still need a look to confirm they expect it to go false after a failure. A test should make GetRoomListInfo throw in each mode, including initialize with a missing appearance setting, and then assert that RoomIsRefresh is false once the task completes. It should also check that the flag is true while the task is running.